When I type a caption, title, header or footer one key at a time, undo does not treat the typing in that box as a single step. The test's scenario is typing "site2", leaving the title box, then typing "KisoA" and leaving again. One undo should bring the title back to "site2", not to the wrong state. Separately, the undo and redo buttons should follow whichever album group is shown, so a group with nothing to undo has undo disabled.

Right now the text-changed handlers for ExComment, ExTitle, the header and the footer call SetUnDoToolStripButtonText every time m_FlagKeyDown is set. That means every character typed while a key is held down runs it again, and after that the handler sets m_FlagTextFormatChanged. The handlers already keep that flag, so my fix is to call SetUnDoToolStripButtonText only when the flag is still False. Then the first keystroke in an editing run records the undo point, and later keystrokes leave it alone. This keeps the flag's current meaning and doesn't need a new counter. Clearing the flag is probably handled elsewhere, for example on Leave. That needs checking, because if it is never cleared, the second word would not get its own step. The same edit has to go into both Thumbnail and frmAlbum, for every field, in both the m_ and mAlbumReDoUnDoDef forms.

For the group-following part, I'll call mAlbumReDoUnDoDef.SetAlbumReDoUnDoToolTipText after changing tabs, once emOldAlbumTabIndex has been updated. Tests should cover two things. First, enter, key down, append and key up for each letter, leave, and repeat for a second word; one undo should give back "site2". Second, after adding a page, switching to group 2 should disable undo and switching back should enable it.